SalvarDados leaves its database connection and reader open, both after a successful save and after a save that throws. Over time these unclosed connections pile up against the server. It should release its connection and reader every time, whether the save succeeds or fails.

Right now SalvarDados declares conn, cmd and rs inside the try block. The catch only writes ex.Message to the console and rethrows, so nothing ever closes the reader or the connection. I can't close them from a finally block either, because the variables are scoped inside the try. The fix is to declare all three before the try, initialised to null, and add a finally that closes rs and then conn, each only if it is non-null. Those null checks matter because a failure can happen before either object is created, for example while choosing between the SQL Server and .mdb branches on tipoBAnco. I prefer a finally over scattered Close calls on each path because it also covers the exception path. The existing rethrow stays in place, so callers still see the SqlException.

For the test, I want to run one save that succeeds and one that fails, using the existing approach of dropping TemplatesHamsterSagem to force the failure. Then I call SqlConnection.ClearAllPools so that pooled connections which were properly closed get dropped. After that, the test asserts that no established TCP connection to db.Server.Port remains. A connection that was leaked would still be held open and would therefore show up in that check.